On Android, analytics hits go nowhere unless someone calls the tracker init by hand with an id, and toast notifications are only recorded, never shown to the user. The app should use the configured Google Analytics tracking id at startup and display real Android toasts.

Right now the Android bootstrapper registers AnalyticsManager and never initialises it. The analytics test has to call InitWithId itself with a made-up id. The ToastNotificator it registers comes from the shared Service namespace. That class only stores the last Message and NotificationType and displays nothing. I want the registration to pick up the Droid toast implementation, which calls Android.Widget.Toast.MakeText on Application.Context. It uses a long toast when the duration is over 2 seconds and a short one otherwise.

For analytics, I'll resolve IAnalyticsManager right after registering it and call InitWithId with ConfigurationManager.AppSettings["googleAnalyticsTrackingId"]. This keeps the id in config instead of code. Probably the app settings need that key added, and if it is missing the init gets null, so that is worth checking.

Tests should pin down the following. Dispatched hits carry the configured &tid (UA-20261214-1) without a manual init. The calendar warning shows exactly one long toast with the expected text, checked through the shadow's Shown list rather than the old Message property.